ShortcutIcon decodes images in two places: when it shows a saved base64 icon, and when it turns downloaded icon bytes into a stored base64 PNG. Each place sets up its own bitmap decode with the same cache mode and the same 32 px decode width. Only the display path freezes the bitmap and explains its settings. The two copies can drift apart, so a change to decode width or caching could reach one path and not the other. Both paths should decode the same way, so stored and displayed icons always behave alike.

Right now the constructor path builds a BitmapImage from a MemoryStream over the decoded base64 text. It sets CacheOption to OnLoad so the stream can be disposed once EndInit has read it, and sets DecodePixelWidth to 32 to cap memory. It then freezes the bitmap and wraps it in an Image. The conversion path repeats BeginInit, OnLoad, the 32 px width, StreamSource and EndInit without the comments. It never freezes the image before passing it to BitmapFrame.Create and the PngBitmapEncoder. The two settings that matter are written twice and can drift.

I will move the decode into one small static method that takes a Stream and returns the finished, frozen BitmapImage, and call it from both places. A helper that also builds the Image control would not fit the conversion path, which wants the bitmap itself for encoding. Returning the bitmap serves both callers. The conversion path now freezes its bitmap too. That should be harmless: OnLoad has already pulled the pixels in, and BitmapFrame.Create only reads from the source. The comment about disposing the stream "at the end of the try block" fits the display caller. In the conversion caller, disposal comes from the using declaration at method exit, and OnLoad covers that the same way.

Exceptions still surface from EndInit inside the helper. The constructor's catch filtered by IsImageError still sees them and falls through to the letter placeholder. Whatever calls the conversion method gets the same exceptions as before. The ICO path that picks a PNG frame with FindPngFrame, and the magic-byte check before it, stay as they are. Tests should check three things. A saved base64 icon still displays and falls back to the letter when the data is corrupt. Converting a large PNG, and an ICO with a PNG frame, yields a base64 PNG 32 pixels wide. The stream can be disposed after decoding without breaking either result.